When the control is unregistered, the CodeBase entry under InprocServer32 stays in the registry, so the uninstall is not clean. Also, calling IOleObject.Close a second time, after the hosted control has already been released, runs the teardown again when it should simply do nothing.

In the unregister routine, the code calls key.OpenSubKey("InprocServer32", true) and throws away the result. It then calls key.DeleteSubKey("CodeBase", false) on the CLSID key. But CodeBase is a value inside InprocServer32, not a subkey of the CLSID key. Because of the false flag, the delete quietly does nothing, and the entry is never removed. I will keep the returned InprocServer32 key, call DeleteValue("CodeBase", false) on it, and then close it. If the key is missing, I skip this step. A sibling class has the same routine with the same mistake, so both need the fix.

IOleObject.Close uses m_cHostingControl. Once the control has been released, a second Close should return 0 straight away instead of running the teardown again. The same guard goes into the sibling. To test this, check that after unregistering, InprocServer32 no longer holds CodeBase, and that calling Close twice returns 0 both times.